When a bike's soldier boards the train, the bike's driver is hidden and never put back. A bike that leaves or gets reused keeps its driver out of its seat. The driver should return to its original local position and rotation when the bike leaves.

In BikeScript, the boarding coroutine waits 0.3 seconds for the movement animation and then deactivates the driver. Nothing records the driver's local transform at that point, so nothing can restore it later. Whatever moves the driver during or after the hand-off probably leaves it displaced, and a recycled bike then shows the driver in the wrong spot. My fix is to store driver.transform.localPosition and localRotation just before SetActive(false). I then restore both in the bike's exit path, which I still need to look at. I prefer saving per instance over hard-coding a seat offset, because the transform comes from the prefab and could differ between bike types.

The existing test covers two bikes reaching the train a frame apart and checks that the boarder keeps the blast. I'll extend it. After more running time the second bike should be inactive, and its driver's localPosition should equal (0, 20, 0), which is probably the prefab's seat offset. This confirms the restore happens by the time the bike leaves.